The download view model exposes its percentage-complete value under a misspelled property name, ProgressPrecent. That name appears in bindings and reads wrongly. The property should be called ProgressPercent, and every place that uses it should still show download progress exactly as it does now.

The view model has two progress values. Progress holds the received amount converted into the unit chosen for the total and rounded to two decimals. ProgressPrecent holds the fraction of TotalSize.Byte received so far, times 100. The second name is a typo. I want to rename it rather than add a correctly spelled alias next to it, because an alias would leave two names for the same value. The property uses the Getter/Setter pattern, which probably keys change notification on the member name, so the rename should carry through on its own. The only write in this file is inside the download progress callback, and it needs the new name.

The risk is anything that refers to the property by string. XAML bindings to ProgressPrecent, and any other code that reads it, would fail silently at runtime, not at compile time. So the related views and other files need the same rename, and I still need to search the project for every use. A test, or a manual check, should confirm that a progress update raises change notification for ProgressPercent and that the bound progress display still moves during a download.